The visiting-guest test accepts too much. Which group asks to land and what it offers is random, so the test passes if guests pay 20 coins each, 25 each, or merely add prestige, and it would miss a real payment bug. A separate test checks only that guests whose morale dips a little still leave, which duplicates the paying test. I want one deterministic test: a known group lands, shows its offer, has slightly lowered morale, and pays exactly its promised amount when it leaves. Test time-stepping should also not override the game's own pause.

Today the guest tests land visitors through `landGuests`, which waits for "A ship asks to land" and clicks OK. What lands depends on Unity's random state, so the paying test ends with a three-way assertion: coins paid equal guest count times 20, or times 25, or the colony's prestige equals the guest count. It cannot tell a correct payout from a wrong one. `GuestsWithNoNeedLowGoBackAboard` repeats the same setup, restores every indicator, lowers morale by 0.15, and only checks that the visitor ship leaves.

The cause is randomness. I will seed it with `UnityEngine.Random.InitState(1)` in `landGuests` before the event fires. That seed probably yields a large group of injured miners who pay 25 coins each. To guard against the seed's meaning drifting, I will assert that "Coins: 25" is on screen before clicking OK. The paying test can then assert that the coins paid equal the guest count times 25. I will fold the slight morale decay into that test, because a small drop in morale should not stop guests from paying, and drop the separate test. Nothing else then reads `Colony.getPrestige`, so it can probably go, though I need to confirm no other caller uses it.

This file's `runUntil` has its own loop. It restores colonists' needs, sets `Time.timeScale` to frameTime times 30 on every frame, runs a frame, and checks the condition. `Game.runUntil` already does this loop. Rather than keep a second copy, the local helper should wrap `Game.runUntil` with a condition that first tops up colonists' needs. It keeps a one-second default frame because these waits are long. The shared helper checks the condition before each frame and once more at the end, which is fine here. One thing needs care: setting `Time.timeScale` while the game is paused, for example during a milestone cinematic, likely undoes the pause. So `Game.runUntil` should scale time only when `TimeManager` reports the game is not paused, and its comment should say so.

The other test files still call a `runUntil` whose limits look like frame counts at 30 frames per second. They should switch to `Game.runUntil` with limits in seconds: 3000 becomes 100, 900 becomes 30, 1200 becomes 40, 300 becomes 10, 6000 becomes 200, and 1000 rounds up to 34. That keeps the allowed game time the same.

The tests should pin down that the seeded event shows a 25-coin offer, that every guest is destroyed once the visitor ship is gone, and that the coins paid exactly match 25 per guest despite the 0.15 morale decay. The cinematic waits confirm that pausing still works under the shared helper.